The IDE host jobs create their controllers by hand. They set only a type, a name, Ethernet on and 127.0.0.1 as the address. Every other setting, such as port numbers and timeouts, stays at whatever a bare controller object holds. A new controller made in the IDE gets the Hardware Manager's defaults for its model, so the jobs build configurations that differ from a user's. The jobs' controllers for STX-VM and JC-940-MC should carry the same defaults as the IDE's, with only the name and the local address chosen by the job. This keeps what the jobs exercise close to real projects.

Three jobs build an IControllerData from client.CreateControllerData() and fill it field by field. The first job makes an STX-VM for a brand-new project. The other two add a Config2 with a JC-940-MC next to an existing Config1. In each case the code sets CtrlType from the ControllerID enum, a Name, Ethernet = true and EthernetIPAddress = "127.0.0.1", then passes the object to CreateNewHardwareConfig. Nothing else is set, so the controller's ports, timeouts and similar settings are probably just the object's zero values. The IDE's own path would fill them from the Hardware Manager's per-model data.

The Hardware Manager already provides the lookup the IDE uses: GetPossibleControllerData, which takes a project, a configuration, a controller name and the data object to fill. It is reached through the concrete HardwareManagerClient, so I cast the client. I could copy the default values into the jobs instead, but they would drift whenever the Hardware Manager's tables change. I also don't want the same four assignments duplicated three times. So I add one small static helper next to the other job utilities. It asks for the defaults, then overwrites Name and EthernetIPAddress and returns the object, which lets the two Config2 sites shrink to a single expression.

There are two catches. First, the lookup needs an existing configuration of the project. For the Config2 jobs that is Config1, which is already there. In the first job the project has no configuration until CreateNewHardwareConfig runs, so the defaults can only be fetched after that call, against "Config1". I keep setting CtrlType explicitly there, since the object goes into the call before any defaults are applied. Whether filling cData afterwards reaches the stored controller depends on whether the configuration keeps that object, and I still need to check that. Second, the jobs load projects with project type 0, so a type match would find nothing. I pass true for the last argument, which I expect disables that matching; the exact meaning of the flag needs confirming. I also drop the explicit Ethernet = true and the enum CtrlType on the Config2 sites, assuming the model defaults bring both in. That assumption is what I most want to verify.

The helper's name argument is the same string used as the controller's display name ("STX-VM", "JC-940-MC"). The lookup therefore depends on these display names matching the Hardware Manager's model names. A mismatch would probably leave the object unfilled, and the jobs would not fail loudly.

A check should pin down that each job's main controller still reports the expected name, CtrlType and 127.0.0.1 address. The existing Console output of name, type and address already covers part of that. It should also confirm that the port and timeout fields equal those of a controller created through the IDE for the same model rather than zeros. For the OPC UA job, the configuration written for Config2 should still contain its settings.